When a user switches a driver's insurance to per-case cover and then back to monthly cover, the start and end date checkboxes stay unticked. Monthly cover then sends no dates on save. Switching back to monthly cover should restore the ticked date boxes, so its dates are submitted again.

Right now insuranceTypeA_Click, when monthly cover becomes checked, only re-enables insuranceNum, insurance, the two date pickers and the insuranceStartYN / insuranceEndYN checkboxes. Its comment says outright that it leaves the date boxes unticked if per-case cover cleared them. That means the per-case handler probably unchecks them, though I still need to confirm that in insuranceTypeB_Click. Once they are unticked, the dates are dropped from what monthly cover sends. The fix is to set Checked = true on both YN boxes next to the Enabled lines and to update the comment to match. I am not trying to remember and restore the earlier checked state. Monthly cover is expected to carry dates, so forcing them on is simpler and matches the goal.

For the test, the DriverInc batch-apply path should set insuranceNum, then call PerformClick on insuranceTypeB and then on insuranceTypeA. It should then assert that btnConfirm still yields the "일괄보험 적용 되었습니다" answer and that the form is disposed. That exercises the toggle round-trip.